The language-selection test only checks internal culture settings (AdvConfig.Cultura, AppResources.Culture.Name). It never checks that the screen after login actually shows translated labels, and it never switches back to Spanish. It should prove that both language choices visibly change the user-facing home screen.

Right now the test taps btnlang_en and expects the confirmation message. It then asserts that AdvConfig.Cultura is "en", logs in as worker, goes home, and asserts that AppResources.Culture.Name is "en". Those asserts pin internal state, not what the user sees. A culture value could be set correctly while the pages still render Spanish text. Reading static culture properties also ties the test to how the setting is stored. I'd rather assert on h.Screen. After returning home in English it should contain "(button) Rounds".

One language only half-tests the toggle. So I continue from there: open the menu, tap logoff.png, tap btnlang_es, and expect "Set the app to Spanish". That message should come out in English because English is still active when Spanish is chosen. Then I log in again and check for "(button) Rondas". The catch is that the literals are tied to the current resource strings.